The HTTPS client's streaming path is unreliable. A streamed request body does not always reach the server intact. Once a client has sent enough streamed requests, it behaves as if it had followed too many redirects, even though only one of them ever redirected. Native callbacks may also be collected while a transfer or handshake is still running. Streamed requests and responses should work every time, on any number of sequential requests on one client. Client certificates loaded from bytes, PEM files or P12 files, and device-CA verification, also need to be proven end to end against a real server.

When a request is sent through BeginGetRequestStream and BeginGetResponseStream, the dispatcher runs a do/while loop that follows redirects while AllowAutoRedirect is set, the code is from 300 to 399, and CurrentNumberOfRedirects is at most MaximumAutomaticRedirections. Right now the counter goes up at the bottom of every pass, including the final non-redirect pass, and nothing in that loop resets it. On a reused client, every streamed request therefore leaves the counter higher, whether or not it redirected. Other code probably compares that count against the limit. I should check where else CurrentNumberOfRedirects is read, but a client that only sent plain requests should never be treated as over the redirect limit. The fix is to increment inside the redirect branch and set the counter to zero in the branch that records the final ResponseUrl. That way a finished request always leaves it at zero.

The upload side has a related bookkeeping fault. The native read callback hands over a buffer and a size, and the stream copies into it while tracking bytesSent. Today bytesSent is only cleared in StreamClose. If libcurl asks for data more than once, the second buffer starts at a stale offset. The offset belongs to each buffer, not to the stream, so it should be cleared where BufferSize and streamBuffer are set, not when the stream closes.

Two lifetime problems sit beside these. The GetStream, PostStream and HeadStream delegates are passed to DoCmd as native callbacks, and nothing after the call keeps them reachable. The GC may collect them while native code still holds pointers to them. Calling GC.KeepAlive on them after DoCmd returns fixes this. The SSL verify callback given to SSL_CTX_set_verify is a throwaway lambda, and the context can call it at any later handshake. Storing it in a field on the client, fVerifyCallback, ties its lifetime to the client. A local with KeepAlive would not be enough there, because the callback runs after the method returns.

For tests, I'll add a helper that runs the full streamed cycle. It waits for the request-stream callback, writes the body, closes, waits for the response callback, reads ContentStream in small chunks, and returns the callback error, code and text. One test posts "hello" with Content-Length 5 and expects the echo to show the body. Another sends 22 streamed requests on one client, the first to /redir/2 and the rest to /echo. The count is chosen to go well past a typical redirect limit. Each must come back COMPLETED 200 with the final echo text, which pins that the counter resets after a finished request.

The rest of the coverage targets paths the loopback server can already check. The client certificate from DER bytes and a DER key should show up on the server as "Test device". PeerCertificate should then give "CN=localhost", which also exercises the stored verify callback. A Theory covers a PEM certificate with a PEM key, and a P12 file with its password. A wrong P12 password must throw CryptographicException and not fail silently later. For device CAs, turning on PeerVerification and HostVerification against the self-signed server should give code 60. After DEVICE_CA_FILE is pointed at the test CA and UseDeviceCA is set, the same request should give 200.

I'll also set IncludeHeaders on in GetReturnsTheBody. The expected string stays the bare echo line, so the test now states that Get returns only the body even with that flag set. If the current code puts headers in that result, this test will show it.